When a compiled script indicator is added to a chart, its indicator plate does not show in the chart window. The toolbar's plates can also start at the wrong window, because the window index the chart assigns is not the one the layout uses. Users need the plates on the right window.

Today Draw gathers its plates with window.Renderers.OfType<IndicatorPlate>(). When the list is empty it returns without drawing. Script indicators, for example one built with ScriptIndicator.FromScript and passed to AddIndicator, probably live in the window's series group rather than in its renderers. They are never found, so nothing is drawn. I will read them from window.SeriesGroup.Indicators, which is the window's indicator container, and still filter with OfType<IndicatorPlate>. The existing early returns for a null window or chart and for an empty list stay as they are.

WindowIndex is an auto-property, so the value the chart sets is stored apart from chartWindowIndex. The layout probably reads chartWindowIndex to decide where the plates start. I will back WindowIndex with that field instead of keeping two copies that can disagree. I still need to check every place that writes chartWindowIndex directly.

A test should add a script indicator to a loaded chart and confirm it runs over the chart's bars. It should also confirm that the plate is found for that window and that the toolbar lies at the index that was set.